In the product filter window of the pharmacy, picking a criterion or an operator in the filter grid does not work under Mono. After an item is picked from the criterion or operator drop-down, the grid cannot store the choice in the filter's Critere or Operateur, and the cell keeps the focus. When the list is reopened, no item is selected. Users need to pick a criterion, pick an operator and type a value, and get a working filter on the pharmacy's products.

The grid binds the filtresProduits list and builds two DataGridViewComboBoxColumn columns, one filled with the Produit criteria and one with the operators from OperateurDAO. On Mono, when editing ends, the combo cell returns the label shown in the list (the item's text) as the formatted value. The base ParseFormattedValue cannot turn that string back into a Critere or Operateur object, so the write to the bound property fails and the grid keeps the focus in the cell. The editing ComboBox also opens without its selection set to the cell's current value.

Rather than changing the column setup, for example by switching to value members or a string-typed binding, which would touch the Filtre model and the filtering code, I plan to give both columns a small private cell subclass through CellTemplate. Its ParseFormattedValue override looks through Items for the item whose ToString equals the formatted value and returns that object. If nothing matches, it falls back to the base method, so empty or unexpected input behaves as before. Its InitializeEditingControl override calls the base method and then sets the editing ComboBox's SelectedItem to the cell's Value. The match relies on ToString labels being unique among the criteria and among the operators, which I should check.

A test should open FiltrerProduitForm on a pharmacy node, pick the "Nom" criterion and the "CONTIENT" operator through the editing control, type "Amox" in the value cell, and assert that each EndEdit succeeds and that the resulting filters select the expected product references.